While waiting for the Click Post top page after label work, the screen can hang forever if the page never arrives, and pressing Stop does nothing. Stop should end the wait. Separately, the bulk-label update step runs for every shipment, even new ones with no bulk-print tracking number. It should run only when such a number exists.

Right now, after focusing webViewMain, the code spins in two while (true) loops calling Application.DoEvents(). The first waits for ReturnClickPostTopPage(false), and the second waits for another page check to succeed. Neither has a timeout or looks at nStop, so a page that never loads keeps the UI thread pumping messages with no way out. A full timeout would be more invasive. So in each loop I check nStop after the success test and return bRtn, which probably still holds its failure value at that point. The caller then treats it as an unfinished run. The same pattern is going into the other wait loops and the link search, so all of them respond to Stop the same way.

The bulk-print test converts ShippingTrackingNumberMultiPrint with sc.ConvertToDecimal and then calls ToString(). A decimal always renders at least "0", so the length is never zero. That contradicts the comment saying new shipments are skipped. Converting with sc.ConvertToString makes an empty value fail the test. A test should confirm that an empty multi-print number skips the update block, a non-empty one enters it, and that setting nStop during either wait loop returns promptly.